The readxml methods in our SDT classes each call the status variable by a different name. Here it is formattedCount. Elsewhere it is sStatus or GxRetVal. The name formattedCount is wrong, because the variable holds the reader status and, on failure, a negative count of the nodes handled. It is not a count of anything formatted. This makes the deserialization code harder to read and review across the many generated types. I want every readxml to use one consistent name that says what the value means, with no change in behaviour.

In this readxml the short local formattedCount starts at 1. When the element is not simple it takes the result of oReader.Read(). It also controls the while loop, which keeps going until the closing tag of sTagName and stops as soon as the value is no longer positive. It sets readOk after the "key" and "volume_qty" children are read, and it gets the next Read() result after each one. When no child matches, it becomes the negative of nOutParmCount, the loop breaks, and that value is returned. So it is really a status or error code, and the name formattedCount misleads anyone reading it. Sibling classes have the same trouble under other names, sStatus and GxRetVal. The parent faturamento type also passes the return value of the nested invoice readxml into its own local.

I plan a pure rename to GXSoapError in every readxml, because the value carries SOAP read failures back to the caller together with context.sSOAPErrMsg. I am not changing the return type or the loop. I am also not folding the duplicated branches into a helper, since that would alter generated-style code in many files and risk behaviour. The renamed local has to replace every use: the declaration, each Read, the loop condition, each readOk check, the negative assignment and the return. A missed one would either fail to compile or, if some other member already had the name, bind to the wrong variable. I still need to check that no class already declares a field called GXSoapError.

Tests should confirm that the behaviour is the same. A well-formed invoice should read key and volume_qty and return a positive value. An unknown child element should return the negative of the number of children handled and append the expected text to sSOAPErrMsg. A simple element should return 1 without reading anything.